Stacked wild animations play wrongly in the base-game reels controller. On the first animation entry, wilds are looked up in the wrong reel column and their stack length is miscounted, so the wrong wild position and animation are chosen. On later entries, icons present in both consecutive batches are treated as newly added and restarted. Wilds should start at the correct stacked position, and icons that persist between batches should keep animating without being restarted.

In the first-batch loop I index viewReels with index.Line, but viewReels is a list of reels, so the column must come from index.Reel. Line is the row offset used by GetRange and GetIconPosition. The TakeWhile also compares each cell to wild, the reel number taken from Wilds, when it should compare it to the drawable shown at that cell, which is index.DrawableIndex. With both fixed, iconPosition becomes the length of the run of that drawable from index.Line to the bottom of the reel. That value is what wildEnumerator.GetIconPosition needs to map a stacked wild to one position. One edge case is a run that reaches the last row. GetRange(index.Line, reelSize - index.Line) already ends exactly at the reel's end, so it needs no change.

In the diff loop I first call removedIcons.ExceptWith(addedIcons) and then addedIcons.ExceptWith(removedIcons). By the second call, removedIcons no longer holds any shared icon, so addedIcons keeps every shared icon and those get restarted. The comment there even notes that nothing gets removed. I want both sets to lose the intersection. The simplest fix is to subtract the previous batch itself from addedIcons. That keeps the current order and avoids a copy, where the alternative would be snapshotting removedIcons before it changes. The stale comment has to go.

The same two bugs appear in the other two controllers, and the set-difference bug appears in the Slot76 one, so I'm fixing them together. A test should cover three cases: a vertical wild stack in a non-first reel, with the expected position and index; two batches sharing an icon, where that icon is neither stopped nor started; and a run ending at the bottom row.